When a student has no city, state or zip on file, the report's address block still prints a lone comma on its own line. That stray comma looks like a defect on letters sent to students. For such students, that line should come out blank.

Right now the address block formats the place line with the pattern "{0}, {1} {2}", filling it from the prefixed CITY, STATE and ZIP columns, and inserts the result without any check. When all three values are empty, the result is a comma followed by spaces, and that gets written into the table between the address line and the trailing blanks. I can't just skip the insert, because the block relies on a fixed number of rows through the i++ counter.

So I'll build the formatted string first. If its trimmed form is exactly ",", I insert string.Empty; otherwise I insert the string unchanged. This keeps the row count and layout the same and touches nothing else. Partially filled values, such as a city alone, still print as before. The test for the student with no address should check that the name is followed directly by the greeting in the extracted text, with no comma in between.